The EtherNet/IP device editor code subscribes to BeforeCompile directly on the base language model manager, and that event belongs to a later manager interface version. The device-check handlers before a compile should attach through the interface that actually carries the event, so they keep firing.

In its constructor, this EtherNet/IP class creates the local module buffer and subscribes OnDeviceUpdated to DeviceMgr.DeviceUpdated. It then hooks OnBeforeCompile onto APEnvironment.LanguageModelMgr.BeforeCompile. The BeforeCompile event and its companions sit on ILanguageModelManager21, as the test double now shows. So the base LanguageModelMgr reference is probably the wrong place to reach it. The plan is a typed accessor on APEnvironment, LanguageModelMgrEvents, that casts LanguageModelMgr to ILanguageModelManager21. Every subscriber then uses that accessor. The alternative is to cast at each call site, but that repeats the cast and hides the version dependency.

The same switch applies to the gateway InitEvents and to the DeviceEditorCIP initialisation that attaches OnCompile. This file also needs using directives for the DeviceIdentification and Core namespaces, probably for types that moved elsewhere. If the host's manager lacks version 21, the cast throws. The TestLanguageModel therefore has to implement ILanguageModelManager21 with a no-op BeforeCompile. A test should confirm that construction subscribes without throwing against that double.